The J29 journey test in the world tests checks the wrong behaviour. It only checks that the caustics controller publishes its height and depth when enabled. What J29 should cover is the light controller. Each frame it should colour the world with the ambience its level defines for the active section, and the sky colour should follow when the section changes.

The J16 teleport test should also describe the flow players actually go through: pick the zone, pick a shell, then click the zone button.

Finally, each test must start from clean singletons so that state from one test cannot leak into the next.

Right now J29 builds an inactive GameObject, adds a CausticsController, sets causticsHeight and causticsDepth, activates it, and reads back two shader globals. That tests something real, but not the journey J29 is meant to describe. The behaviour worth pinning is the per-frame ambience. The LightController should take the current level's LevelData, look up the Ambience entry for LevelManager's activeSection, and push its backgroundColor to the global "SkyColor". So I'm replacing the caustics test instead of adding a second test beside it.

To drive LightController under the test engine, I need a level it can find. I'll reuse TwoSectionLevel() and give the manager a LevelData with two ambiences: blue for section 0 and red for section 1. I set activeSection to 1 and point LevelManager._currentGameScene at the level's name. The controller probably uses that name to decide it is in a game scene, so it is the likely gate for whether the ambience gets applied at all.

The controller also seems to lean on a GUIManager instance. I'll give it one that stays inactive, so its own Awake and Update don't run. It also probably touches every serialized reference it holds, so I fill them all: sun, followPlayer, followViewport, north, the snow camera with a small render texture, the snow particle system, and a snow sprite with a real Sprite. Cutting corners there would likely give null references inside Update rather than a clean assertion failure. I can't be sure which of these the frame loop reads, so filling all of them is the cheap, safe choice.

The test runs the engine for two frames and expects red. It then switches activeSection to 0, runs one more frame and expects blue. The second step matters. It proves the colour is recomputed every frame from the current section, not captured once at startup. A test that only checked the first colour would pass even if the controller cached it.

Because this test writes LevelManager._currentGameScene and GUIManager._instance and creates a LightController, the constructor has to reset those and LightController.instance along with the existing singletons. Otherwise a later test could inherit a live light controller or a stale scene name. The constructor is getting long as one line, so I'll spread it out one assignment per line while adding the new resets.

For J16, the current test calls zone.SelectZone(), asserts the panel's currentSelection and buttonsInUse, and then calls shellButton.Teleport(). Those two assertions check how the panel stores its selection, not the journey itself. They likely break whenever that bookkeeping moves, so I'll drop them. The journey is that the player ends up at the chosen shell. From the flow as it should read, the actual move probably happens when the zone button is clicked after a shell has been chosen. So I'll call zone.ButtonClicked() after shellButton.Teleport() and keep the existing checks on the player's final position. I'll also reword the comment to describe that order of actions.